The noise example component is meant to show a pixWidth × pixHeight Perlin noise texture on its renderer's material. It computes a Perlin sample for every pixel but never stores the result, so the material shows a texture of the right size that contains no noise. The texture should show grayscale Perlin noise for the chosen origin and scale, and the test should catch it when it does not.

In ExampleClass, the loop builds xCoord and yCoord as xOrg + x / width * scale and yOrg + y / height * scale and calls Mathf.PerlinNoise, then drops the sample. Nothing is written to noiseTex, so the component never draws noise. The component needs a buffer of noiseTex.width × noiseTex.height colours, filled row by row (y * width + x) with a grey colour from each sample, and then written into the texture and applied. NoiseTextureOnMaterial only checks width and height, which is why this has gone unnoticed.

I'll make the test set xOrg = 3, yOrg = 5 and scale = 4, cast mainTexture to Texture2D, and compare GetPixel with grey colours built from Mathf.PerlinNoise. The expected coordinates must use the same arithmetic order as the component so the colours compare exactly. Pixel (10, 7) on the non-square 64 × 32 texture would catch swapped indices or a mix-up of width and height. Pixel (63, 0) checks the last column and the bottom row, where the y coordinate is exactly yOrg.